On the item detail page, a lens bundle product shows a prescription label but gives the user no way to choose the right-eye and left-eye powers. The user can't finish configuring the bundle, so the product can't be added to the cart properly. The page should let the user pick a power for each eye, shown only for bundle items, and each choice should reach the view model.

The detail page is built in code. It adds a prescription label to detailsGrid whose visibility is bound to IsBundleItem, and after that comes the quantity section. Nothing lets the user set an eye power. The ItemDetailViewModel already checks SelectedItem.LeftSku before adding to the cart and shows a warning popup when it is empty. The eye data is probably already exposed as RightEyeDataCollection and LeftEyeDataCollection, with SelectedRightItemData and SelectedLeftItemData plus RightSelectedCommand and LeftSelectedCommand, so the real gap is in the view. That should be confirmed against the view model. I'll add two Pickers in grid rows 7 and 8, right under the prescription label. Each shows the Name of its entries, is bound to IsBundleItem for visibility, and binds ItemsSource and SelectedItem to the matching properties. I still need to check that the grid's row definitions reach rows 7 and 8 and that quantity sits below them.

Picker has no Command property, so I can't bind the commands directly. A behavior or an event-to-command helper would also work, but a SelectedIndexChanged handler that casts BindingContext to ItemDetailViewModel and executes the command is short and matches how the page is already written. The null-conditional cast covers the case where the binding context is not yet set or is a different type. The event may fire while ItemsSource is being populated as well as on user picks, so the commands must tolerate a null selection. The "SelectRightEye" and "SelectLeftEye" translation keys need entries in the resources. A test should check that choosing a left power sets LeftSku, so adding to the cart no longer triggers the warning.